C_Paint_tabs builds its hard and weak links from integer casts of AL_ref_kind. Other generated classes such as C_Class_wizard are moving to the shared Ref_kind names for the same links. We want C_Paint_tabs to use the same named kinds so its object creation matches theirs. We also want the RTTI type codes it answers with to be readable names instead of bare numbers.

Today New() gives C_Paint_tabs a hard link of (int) AL_ref_kind.RK_hard and a weak link of (int) AL_ref_kind.RK_weak. New_nofields() uses RK_read_hard_link for the hard link. C_Class_wizard is switching from Counter_mode to Ref_kind: Hl_normal for New, Hl_write for New_nofields, Hl_weak for the weak link. I map the same way here: RK_hard becomes Hl_normal, RK_read_hard_link becomes Hl_write, RK_weak becomes Hl_weak. The rest of both methods stays as it is, including setting Write and calling Do_init_fields in New. I probably still need to check that Ref_obj now takes a Ref_kind and that any leftover integer overloads and AL_ref_kind uses elsewhere are updated. Otherwise this file and the others won't compile together.

I also add a private FieldType enum for the codes RTTI_object_info_field answers with at What 0: ft_boolean 1, ft_int32 3, ft_real_64 4, ft_string 5. These values agree with the ones other classes declare. The switch bodies that still return raw numbers can move to it later. A test should create objects through New and New_nofields and check each link's kind. It should also check that the RTTI type answers keep their numeric values.